Format output can run one column past --width, because the comma after an element is not counted when deciding whether that element fits on its line. Lines should stay within the width. The --width help text also claims PrintJagged fills the width, which is misleading.

Write(v, indent, col) hands each array element or pair value the running column c. The element then decides whether it fits on its line, probably through the check that compares t.GetWidth() against cols. Every element except the last is followed by a comma, and that comma is never counted. A nested array can therefore stay on one line and still overrun the width by one. The caller is the place that knows whether a comma follows, so I pass c + 1 when i + 1 < v.Length and plain c for the last element. Adjusting the fits check itself would be wrong, because it cannot tell last elements from the others. I will also update the doc comment on Write to match.

In the options, the Width summary currently says both Format and PrintJagged fill the line. I am narrowing it to Format and noting 80. I am also wrapping the long DefaultValue/Bind line in Set, with no change to its behavior.

A test should pin the tight-width case. At width 12, "a" should break into one element per line, while [1] and [2,3] still fit on their own lines. The width-18 one-line layout should stay unchanged.